In the level editor's weapon setup, Start fills the weapon-type dropdown from the enemy weapon table, but the local holding that list is called "enemies". This misleads anyone reading or extending the code into thinking enemy data is involved. The variable should say what it really holds, with no change in behaviour.

In Start, I get the MasterDB singleton and call GetEnemyWeapons, which returns a List<EnemyWeaponTable>. I store it in a local called enemies. I then clear m_weaponType, add one Dropdown.OptionData per entry using its Name, and call RefreshShownValue. The data is weapon entries, yet the name says enemies. That is probably a leftover from a similar enemy-type dropdown. It invites confusion, and if an enemy list is ever needed in this method it invites a wrong reference.

The fix is only a rename to weapons, in all three places: the declaration, the loop bound, and the Name lookup. I keep the index loop as it is and do not rewrite it as a foreach or a LINQ projection, so the change stays purely cosmetic. The option order and text stay the same, and an empty list still leaves the dropdown empty. Nothing outside the method refers to this local. A test, if any, would only confirm the dropdown options still match the weapon names in order.